The register's command-support detection needs fixing. The plain "command not known" answer (SOFTCOMMAN) is moving into the register connection layer, which reports it as a "not supported" error, so feature detection must recognise that. Separately, a register with a plain modem is taken for one with a КЛЭФ because it gives an error to the КЛЭФ query, and the modem status then shows the wrong data.

Right now `probe` runs the command and catches `EkkrOperationErrorException`. It returns false only when the response contains SOFTCOMMAN, so any other error counts as support. The `drel` read swallows every operation error as "no drel". `Command` is about to throw `EkkrNotSupportedException` for SOFTCOMMAN, wrapping the original exception. So `probe` must return false on that exception and keep returning true on any other operation error. The `drel` fallback should catch only the not-supported case, so that real failures of a known command are no longer hidden. This probably holds if `GetAnswer` goes through `Command`, which I still need to check.

For `КЛЭФ`, "the command family exists" is the wrong question. `SupportsMDMD` is already true for a plain modem, and such a modem probably answers `MDMD270100` with an error rather than SOFTCOMMAN, so `probe` says yes. I want a stricter check that counts only a successful reply. I am adding `answers`, which catches `EkkrException`. That base probably also covers connection failures, which would then read as "no КЛЭФ", and I need to confirm that is acceptable. The tests should cover two cases: a plain-modem device gets the queue-style status, and a modem with КЛЭФ gets the КЛЭФ memory and packet status.